The mapping dialog for a Word form only lets me assign database fields to the text placeholders. The picture markers and the column markers of the tables in the document get no row at all, so I cannot say which record data belongs there. Printed documents therefore come out without the portrait/logo and without the lists of connections, e-mail addresses and bank accounts. I want the "Tabellen" section to list every picture marker and every table column marker, let me pick a field for each the same way as for texts, and keep those choices when the form is saved and reopened.

Today Init_Tabe has an empty body, so the tb_tab grid under ugb_tab stays blank. Init_Texte is the only part that builds rows: one per placeholder in tb_texte, each with an EditorComboBox over list_db whose value is a cFormular. The save routine walks tb_texte alone and calls Insert_Formular_Felder for each row whose mapping has a non-empty sName. On load, stored mappings are matched to rows only by placeholder text. The picture and table markers, which probably sit in alPic and alTables after Load_TextFelder, are never shown, stored or restored.

I fill Init_Tabe with the same grid pattern as the texts, but with three columns: the marker name, a table number, and the database combo box. Picture markers get table number 0. Column markers of each entry in alTables get their position plus one, so the first document table is 1. Null entries in alPic are skipped. Table markers with an empty sVariable are skipped too. A small helper that appends one row keeps the two loops short. The combo box uses list_db, the field list the texts use, and that list now has the "B" portrait entry and the "T" entries for st_objekt_verbindung, st_email and st_objekt_banken. So the user picks from one familiar list.

For storage I would rather not add a new table or a new column. The print side groups table columns by oF.iPos and treats group "B" as a picture, so I save the table number into iPos through the existing Insert_Formular_Felder call. The group, table, column and name come from the chosen cFormular, as they do for texts. The same rule applies: only rows whose mapping has a non-empty sName are saved. The table number cell holds a boxed int, so casting it back with (int) works.

Restoring has to match on both sVariable and iPos. The same column name can appear in two document tables, and a picture marker could share a name with a column marker, so matching by text alone would copy one mapping onto every row with that name. Texts keep their text-only matching. Init_Tabe must be called right after Init_Texte in the load path, before the stored mappings are applied. That path also runs after a failed read, so I still need to check that alPic and alTables are never null at that point. If they can be null, the foreach would throw.

Some cases are not handled here and still need a look. The dialog does not stop a user from putting a text field on a picture row or a picture field on a column row. The print side acts on sGruppe, so a wrong choice prints wrongly. The label text shows a literal "n" and the number of rows without the header row. I also need to confirm that the print side's SetTable(iTabelle) counts tables from 1, the same way the numbers here do.

A test should pin down the round trip: map a picture marker and columns in two tables, save, reopen, and every row shows its own mapping. A column name used in both tables must keep two separate mappings. Rows left unmapped must not be written. Null picture entries must not produce rows, and a document with neither pictures nor tables must leave only the header row.